On Mono (libgdiplus), the text fields of a QSL card print at the wrong size and position. Other text on the card is already drawn so that it looks the same under Windows GDI+ and libgdiplus, but the per-field text still goes through plain DrawString and MeasureString. Centred and right-aligned fields are also measured the old way, so their placement drifts too. Field text should print and align identically on both platforms. Separately, drawing the printable-area marks and working out the margin strips should simply do nothing, not fail, when no printer edge information is available.

Right now the field loop measures non-left-aligned text with g.MeasureString(text, font, int.MaxValue, Sf). It then draws with g.DrawString using Brushes.Black and Sf at the vertical position from VOffset. The file's own summary for DrawText explains the problem: libgdiplus sizes and places DrawString in pixels whatever the page unit, and spaces small outlines badly. So the fields print differently on Mono from how they print under GDI+. DrawText gets around this by building the outline at 100 units and scaling it, and TextWidth is the matching way to measure. I'll switch both the measurement and the drawing in the field loop to those helpers. Mixing methods would leave centred and right-aligned fields offset, because the width would no longer match what is actually drawn. The fx calculation for Center and Right stays the same, and VOffset still supplies the vertical adjustment. The summary on DrawText ends with a remark that underline is not drawn. That remark goes, and I still need to check that it matches what the helper really does with an underlined font.

In the margin-strip calculation and in DrawPrintableBounds, the guard reads e.Any directly. If the PrinterEdges value can be null, which seems probable where no margins were probed, that dereference throws. It should fall through to the "nothing marked" return instead. A pattern test, e is not { Any: true }, covers both null and "no edges" in a single condition while keeping the existing page-size checks.

A test should check that a centred field's drawn extent is centred on Xmm and a right-aligned one ends at Xmm, using TextWidth's width. Both guards should return the zero tuple or draw nothing when the edges are null.